On the Corsair V4 device, the breathing-style effect and the flash effects read timing tables using the effect's speed level (spLevel) directly as an index. If a configuration arrives with a speed level outside the range those tables cover, for example a negative value or one above the highest defined level, the effect thread fails with an out-of-range error instead of running. The wanted behaviour is for any out-of-range speed level to fall back to the nearest valid level, so the lighting keeps working and the timings stay sensible rather than the effect crashing.

Right now two places index timing tables with ThreadEffectConfig.spLevel unchecked. In the effect that works out loopDelay and normalDelay, normalDelay is half of newLedEffectConfig.Speed minus nDelay[spLevel], and the comment already admits only levels 0 to 5 are valid. In the flash routine, the on, duration and off timings come from LEDTiming.FlashTiming or LEDTiming.DFlashTiming, chosen by IsDoubleFlash, and are indexed by spLevel in the first dimension. Nothing guards spLevel, so a value below zero or past the last row throws an index exception on the effect thread.

I'll clamp rather than reject or throw. A clamped level still gives a valid period, and "slowest" or "fastest" is the closest match to what an out-of-range setting most likely means. For nDelay I clamp inline against nDelay.Length - 1 and rewrite the comment to say the level is held within range. For the flash routine I compute one clamped spLevel local before the branch and use it for all six lookups. I bound it by FlashTiming.GetLength(0) - 1 and use that for DFlashTiming too. That only works if DFlashTiming has at least as many rows as FlashTiming, which still needs a look. If it has fewer, I need a separate bound. I'd rather clamp where the value is read than alter ThreadEffectConfig.spLevel itself, because other code may read that field and I don't want to change what it sees.

A test should feed spLevel values of -1, 0, the last valid index and one past it into both effects. It should check that nothing throws and that the out-of-range values give the same timings as the nearest edge level, in both single and double flash modes.